On the OKI MC780, the fuser unit supply reuses a control ID that already belongs to another supply. Supplies can then collide when they are tracked or matched by that ID. Each supply the MC780 adds should carry its own distinct control ID.

In the MC780 supply loading, the "Fuser Unit OKI DATA CORP" supply gets ClientControlID ".1.3.6.1.2.1.43.11.1.1.6.1.9". The belt already holds the .9 index and the waste toner box holds .10, so the fuser duplicates the belt's ID. Anything keyed on ClientControlID probably merges or confuses the two. The smallest correct fix is to give the fuser the next free index, .11, and leave a short comment explaining why. Renumbering the other supplies would disturb IDs that may already be stored elsewhere. The MaxCapacity lookup uses a different OKI OID and stays unchanged.

The test should load the supplies through the simulated "oki-mb780" device with new MC780(device).LoadSuppliesList(). It should first check that the fuser description is present, so the assertion is known to cover that supply. It should then assert that the list of ClientControlIDs equals its Distinct() form. That check catches any future duplicate, not only this one.